The number picker adapter's row-binding and click-wiring code is cluttered with redundant casts, extra parentheses and a needless lambda wrapper. This makes it harder to read and maintain. It should be tidied up without changing how rows display or how taps are handled.

In the bind method, the display string is built from a ternary. For int items below 10 it produces a zero-padded string, otherwise the item's own text. The whole ternary is wrapped in an extra pair of parentheses and then cast with "as string", even though both branches already yield strings. The cast is a no-op that hints the type might not be a string. In the view-holder creation, the click listener is a lambda that only forwards the position to OnClick, so a method group does the same job.

I'll drop the outer parentheses and the "as string", and pass OnClick directly to SetClickListener. The method group only compiles if OnClick's signature fits the delegate SetClickListener expects, and that needs a quick check. Behaviour should not change. A test should pin that ints under 10 still render as "07"-style text, that other items render via ToString, and that tapping a row still reaches OnClick with the right position.